The student report ranks are wrong. Students who never submitted the test still count in the school-wide and class rankings, so a submitted student can be pushed down by someone who did not take part. In one case a class's top submitter does not come out first. The ranking should cover submitted students only, the same group the averages already use. Also, some generated student workbooks cannot be trusted: when the rewritten workbook is smaller than the template file it replaces, the saved file keeps stale bytes past the end of the new content.

The student report loop runs two RANK() OVER (ORDER BY 正答率 DESC) queries against 生徒 for each student, one school-wide and one limited to クラスID=@classId. Neither query filters on ステータス, so unsubmitted students are ranked next to submitted ones. 正答率 is what decides their place. If an unsubmitted row carries a high value, it takes a place above real submitters. The averages earlier in the report already count submitted students only, so the ranks disagree with them. The fix is to add ステータス=1 inside each subquery, before RANK is applied. A filter on the outer select would not work, because by then the excluded rows have already taken up places. With the filter inside, an unsubmitted student matches no row and their rank stays 0, which is the existing fallback. Ties still share a place, as before.

The class rank depends on @classId. In the student-list query that value comes from h.クラスID, the header's class. I am switching it to s.クラスID so the class ranking is keyed to the student's own class. The join it runs through probably makes the two agree most of the time, but the student row is the source that actually defines which classmates count. I still need to check how classId is read further down, to be sure it takes this column.

The write step opens the existing file with FileMode.Open and FileAccess.Write. That mode overwrites from the start and never truncates. When NPOI writes a workbook shorter than the template already copied into place, the old tail bytes stay at the end of the file. FileMode.Create truncates the file, or creates it if it is missing, so the file ends exactly where the workbook ends. The teacher report generator has the same FileMode.Open writes, so I am changing those to Create as well so every report is cut to its content.

Tests should pin three things. First, a student's school-wide rank, with an unsubmitted student excluded. Second, a class where the top submitter (小川 in 2組) only comes out first once unsubmitted classmates are ignored. Third, starting from a resaved template that NPOI rewrites smaller, the file length of a generated student workbook must equal the length of that workbook written to memory.